The demo strategies count every tick in a field called OpenCount. The name suggests a count of opened positions, which misleads anyone reading or copying these samples. In the continuous-close demo the local prices are also misnamed: the ask price sits in a variable called bidprice and the bid price in one called askprice. These demos are meant to teach the API, so the names should say what the values really are. Trading behaviour must stay exactly as it is.

In 连续平仓, OnTick prints OpenCount and then increments it on every tick, whether or not anything opens. It buys one lot at ASKPRICE(1) every 50 ticks. When IsTraded is set and the count is a multiple of 60, it clears the flag and sends two CloseSell orders at BIDPRICE(1). OnStart resets the counter, requestID and IsTraded. So the counter really counts ticks. On top of that, the ask value is stored in bidprice and the bid value in askprice. A reader could easily think the buy goes out at the bid and the close at the ask, which is backwards.

The fix is a pure rename. OpenCount becomes TickCount, and the two price locals swap names so each matches the quote it holds. I won't add a separate counter for real openings, because nothing here needs one, and doing so would change behaviour in a demo whose point is the timing of opens and closes. I keep the Market order type and the double CloseSell exactly as they are. The comment already says the second close can fail for lack of position, and that is the behaviour under test. The 50/60 moduli and the reset in OnStart stay the same.

The same OpenCount field shows up in the other demos (StockTest, 开仓平仓 and the OrderSysID lookup sample), so I rename it there too for consistency. While I'm there I also tidy the names lo and str in the samples that have them. Nothing should be able to observe the change. A run over the same tick feed should produce identical orders at identical ticks and prices, and identical printed counts. Building the project would confirm no leftover references to OpenCount remain.